The end-to-end configuration test for RS232 devices covers only send codes today. It checks that a code typed into the grid can be tested and is saved with a trailing CR/LF, but it never covers feedback. Nothing confirms that a user can turn on feedback for an RS232 device and enter receive codes, that a malformed escape sequence in a feedback code is rejected with a message while the dialog stays open, or that a corrected code is saved and reloaded as the exact bytes. This path needs the same end-to-end coverage as send codes.

The current test opens the module, edits the database, creates an RS232 type "AMP-232", types "PWON" against "SYSTEM ON", and confirms that the test button enables once a cell is chosen. After saving it reloads the type with Type("AMP-232") and checks two things. The send bytes come back as "PWON\r\n", and the user database holds the ";SYSTEM ON;;SND;...;13;10" line. The feedback side of the same record form, the chbFeedback checkbox and the btnReceiveCodes button that opens FrmReceiveCodes, is never exercised. I am extending this test rather than writing a new one, because the device setup is already here and the feedback codes belong to the same type.

In the record dialog I check chbFeedback and click btnReceiveCodes before pressing OK. Then I add an On<FrmReceiveCodes> handler. It adds a row "POWER" with "PWR\\q", an invalid escape, and presses OK. I need to assert that a message starting with "Every feedback code needs" was raised and that the form is still visible. That requires the ProgramRun inside the handler chain. The second lambda already receives it, so I capture it into a local `run` and rename the lambda parameters to `r` to avoid a clash. Next I fix the cell to "PWR\\x01\\r" and press OK again. This pins down that a hex escape and \r are both parsed, and that no CR/LF is appended to feedback, unlike send codes.

After the run I keep the send-code assertions, now going through one SerialType. I also assert that the type's single mRcvCodes entry yields the bytes "PWR\x01\r". In the file I expect ";POWER;;RCV;1;...;5;80;87;82;1;13", a length of 5 with the raw byte values. The test name gains "AndItsFeedback" to match. No production code changes. If the rejection message or the byte layout differs, the test will surface it.